The business-layer class that today only forwards `SaveOfflineUploadInfo` to the local update layer cannot reach the other local save operations. Those operations are receipt and back-receipt reversal, recycling-in check, retail back bill, member recharge, purchase back bill, retail bill, member owing deduction, payment receipt and other-back.

Code above this layer that needs those local writes has no route through the business facade. It probably reaches for the SQLite data layer directly. I want all of these local saves reachable through this class under the same names and signatures the local layer already uses. The business layer should then no longer depend on the SQLite data namespace.

Right now this class ends with `SaveOfflineUploadInfo`, a one-line forwarder to `LocalBussiness.Instance.UpdateLocalDataBusiness`. Every other local write that `UpdateLocalDataBusiness` offers is missing from the facade, and the file still imports `OBTEDEX.Data.SqliteSugar`. That import suggests there was, or was expected to be, direct use of the SQLite layer from here. The aim is to keep this business layer as a thin facade, so callers never touch the local data-access code themselves.

The fix follows the pattern already in the file. I will add one forwarding method per local save and group them in a region labelled as local data saves handed to the local data layer. Each method returns whatever `UpdateLocalDataBusiness` returns.

I considered routing these through the existing online-first wrappers, such as the retail business `SaveRetailBillCheck`. Those wrappers call `WebBussiness` first and fall back locally only on an exception, setting `IsOffLine`. That is the wrong semantics here. Callers of this facade want the local write itself, for example when replaying or mirroring data. So the new methods must not try the web service, must not catch exceptions, and must not touch `IsOffLine`.

Signatures need care. The local `SaveRetailBillCheck` takes only the retail entity, detail, account list, owing money, offline upload info, customer and activity executions. Unlike the retail business wrapper, it has no marketing-detail or QR-code lists, and I should mirror the local one exactly rather than the wrapper. The same rule applies to the others. `SaveReceilpBackBillCheck` carries a `token` string. `SaveRecepitPayBillCheck` takes a single account entity rather than a list. I will keep the existing spellings such as `ReceilpBackRed` and `SavaRetailBackBillCheck` so the names line up one-to-one with the local layer. Renaming them would only create a mismatch to remember.

Other files need to change alongside this one:
- The recycling entities (`RecyclingInEntity`, `RecyclingInDetailEntity`, `RecyclingInAccoutEntity`) live under `OBTEDEX.WindowsPOS.Model.RecyclingManage`, so that using has to come in. The SqliteSugar using can go.
- Sibling business files drop the same SqliteSugar using and a `DataManage.Interface` using.
- They now qualify return types as `Model.ParameterModel.X` instead of `ParameterModel.X`. That is probably to avoid a name-resolution clash in the `OBTEDEX.WindowsPOS.Bussiness` namespace; I still need to confirm the cause and build the whole solution to be sure. This file imports `OBTEDEX.WindowsPOS.Model.ParameterModel` and uses the short names `SaveBillCheckParam` and `SavePoPayReceiptParam`, which should resolve through that import.
- The member business and the web member business gain `SearchMemberByMemberID` and related search methods. That is separate but part of the same cleanup.

For tests, each forwarder should be checked to pass its arguments through unchanged and return the local layer's result unchanged. That includes error results and the payloads `SaveBillCheckParam`, `SavaRetailBackBillCheckParam`, `RechargeBillDataGetParam`, `SavePoPayReceiptParam` and the int from `SaveRecyclingInCheck`. A test should also show that the retail forwarder here leaves `IsOffLine` at its default, unlike the online-first wrapper. Exceptions from the local layer should come through rather than being turned into error results. Finally, it is worth checking that nothing under the business layer still needs `OBTEDEX.Data.SqliteSugar` once the import is gone.